The test game harness always works in a fresh temporary data folder and deletes it when disposed. That makes it impossible to test anything that has to survive a game restart, such as tutorial progress or saved settings, because the second game never sees the first game's data. Tests need a way to start two games one after the other on the same data folder.

Today TestGame builds Folder as a read-only field initialised to a fresh temp path with a GUID. Dispose deletes it recursively. The constructor takes an optional settings string and a params array of mods. A restart test has to hand over its own folder and keep it alive between two sessions. So I let the constructor take an optional folder. When the caller passes one, Dispose must leave that folder alone, and the caller deletes it at the end. I track this with a private owned flag, set when no folder is given. I compute Folder in the constructor instead of the field initialiser.

Once I add a third optional parameter, params no longer fits. I make mods a plain optional array and pass an empty array on to GameSession when it is null. The one call site that passes mods positionally, the GhostChunks session test, switches to a named mods argument. Settings still gets written into the folder's ModConfig before the session starts. On a reused folder that overwrites any earlier settings file only if settings are given. A restart test should finish some tutorial steps in the first game, open a second game on the same folder, and check that the completed count carries over.